The sensor bit depth wrapper calls the driver's device-feature function with bare numbers: 44 to set the depth, 43 to read it, 42 for the default, 41 for the supported depths, 1 for the feature list, and it tests support against the literal 0x00001000. Nothing in the code says what these values mean, so reading or checking the wrapper means cross-referencing the driver header by hand, and a mistyped number would compile silently. The calls should name the driver commands and the capability bit they use, the same way the other device-feature wrappers are being updated, with no change in behaviour.

Each method in this bit depth class passes a raw command number to Interf.Func. Set sends 44 with the mode cast to a uint. Get uses 43, GetDefault uses 42, and GetSupported uses 41, which fills in a bitmask of depths that is cast straight into SensorBitDepth. GetSupported's comment even says "Command 41" because the number is the only identifier it has. IsSupported sends command 1 into a uint called m_Supported and checks it against 0x00001000u. The m_ prefix is odd because the value is a local, not a field.

The problem is readability and maintainability, not behaviour. The numbers and the mask mean nothing unless you already know the driver's command table. The sibling wrappers for I2C repeated start, sensor source gain and noise reduction are getting the same treatment. They switch to members of Interf.Command and Interf.Caps (Interface.DeviceFeature.Command and Interface.DeviceFeature.Caps in the noise reduction file), such as IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES, so this file should follow the same approach. I'll cast the enum members to uint at each call site, matching those files. I won't add file-local named constants. That would scatter definitions and duplicate what the shared enums already provide, and keeping one source for the command table is the point of the change.

The literal values have to stay exactly the same, so every enum member must resolve to the number it replaces. The mapping is: SET_SENSOR_BIT_DEPTH is 44, GET_SENSOR_BIT_DEPTH is 43, GET_SENSOR_BIT_DEPTH_DEFAULT is 42, GET_SUPPORTED_SENSOR_BIT_DEPTHS is 41, GET_SUPPORTED_FEATURES is 1, and IS_DEVICE_FEATURE_CAP_SENSOR_BIT_DEPTH is 0x00001000. I still need to check the Interf.Command and Interf.Caps definitions to confirm those members exist with these values. This file refers to them through Interf, while the noise reduction file uses Interface.DeviceFeature, so the alias also needs a look. The support test must keep its full "(caps & bit) == bit" form. The default out values stay as they are: SensorBitDepth.Auto on failure, and supported stays false unless the query succeeds.

While I'm here, I'll rename m_Supported to uFeatureCaps to match the other files. I'll also reword the comments that cite numbers, so GetSupported no longer says "Command 41" and IsSupported no longer mentions bit 0x00001000. Otherwise a comment would keep a number the code no longer uses. The existing mix of status comparisons, casting to Defines.Status in one place and comparing with (uint) in others, is not part of this change, and I'll leave it alone.

A test should pin down that each method still issues the same command value with the same four-byte parameter. With a stubbed Func, it should record the command for Set, Get, GetDefault, GetSupported and IsSupported and check they are 44, 43, 42, 41 and 1. It should also check that IsSupported is true only when status is Success and bit 0x00001000 is set, and false when the status fails even if the bit is set.